In the pre-change-request history grid, the "Previsão" column shows the history entry's timestamp rather than the forecast date, so it repeats the previous column's value. It should show the actual expected date as a plain date, so users can see when the change is planned.

Right now the "Previsão" column is bound to preSolicitacaoMudancaHistorico.DataHora with a DateTimeRenderer. The column just before it also uses a DateTimeRenderer and probably binds DataHora too, so the forecast column adds nothing. The fix is to bind it to a DataPrevisao property on the history entity instead. A forecast is a day, not a moment, so DateRenderer fits better than DateTimeRenderer, and it also keeps a meaningless 00:00 time out of the cell. The header, width and non-sortable setting stay the same.

DataPrevisao may not exist yet on the history type. If it doesn't, it has to be added to the entity and its mapping, and filled in wherever history records are written, probably from the request's forecast date at that moment. It is probably nullable, so I need to check that DateRenderer shows an empty cell for null. A test should confirm that a history row with a known forecast date shows that date, with no time, in the "Previsão" column.